Power measurement from an emulated chip only reports how long the reading was averaged over. The current, voltage and power it returns ignore the chip's stored state. Readings should reflect the simulated device's current and voltage, with power derived from them, so tests can exercise realistic power values.

Right now the test only checks that GetPowerMeasure completes and reports AveragedOver as 1000. Current, Power and Voltage aren't verified, probably because the emulated chip doesn't feed them from its state. The chip's state is persisted as JSON per device (for 127.0.0.1 it's a file named 127_0_0_1.json under the state directory) and apparently holds "CurrentMa" and "VoltageV" fields that default to 0. The emulator side probably needs to read those fields when it answers a power query, and compute power as current times voltage, so 2.5 mA at 3.2 V gives 8. That code is in the other files and still needs checking.

For the test, I'd rather edit the state file directly than add a setter API. It exercises the persisted-state path the emulator already reloads. The edit relies on exact string replacement of "CurrentMa":0 and "VoltageV":0, so the serializer has to write them compactly with no spaces. I'll assert all four values as one tuple so a failure shows the whole reading at once.